In the SFTP file store class, two comments still refer to Open and Close, but the methods are Connect and Disconnect. The upload path also stores the byte count from PutFile in a local that nothing reads. Both mislead readers and add compiler noise. Wanted: comments that name the real methods, and no dead local, with behaviour unchanged.

The reconnect comment in the SFTP class says that calling Open again drops the live session and reconnects with the new credentials. The comment above the IsConnected guard says Close cannot be called twice because an already closed session raises 18001. The methods those comments describe are Connect and Disconnect, so a reader searching for Open or Close finds nothing. In the upload method, the return value of sftp.PutFile goes into bytesWritten, which is never used afterwards. That makes it look as though the byte count matters when it does not.

The sibling FTP and FTPS classes are getting the same cleanup: unused locals around Connect, Login, Disconnect, ReadResponse and similar calls. So here I only rename the methods in the two comments and call PutFile without keeping its result. Dropping the assignment changes no behaviour. PutFile still runs and still throws exactly as before, and the timestamp handling after it is untouched. No test changes are needed; the existing upload and connect tests should pass as they are.